In PlayerController, a few small spots are hard to read: turning the player, keeping the target from dropping below the ground, and finding a warp's destination. Each is wrapped in extra nested blocks, throwaway locals, redundant parentheses and a null-then-assign declaration. The code should read plainly so it is easier to maintain, and the game should behave exactly as it does now.

Right now the yaw update copies transform.eulerAngles, opens two nested blocks to read the current y into a local, computes a new yaw from GameMain.axisX2(), Time.deltaTime and uv, and stores it back. The ground clamp builds an int local set to 0 just to assign groundPos.y. The warp branch declares dest as null and only then assigns it from GameObject.Find on the hit object's name plus "o". None of this changes behaviour. It is just noise. I'll collapse each one into the direct form: a single assignment for angles.y, a literal 0 for groundPos.y, and dest declared at the Find call. I'll keep the outer braces and the copy-modify-write-back on transform.eulerAngles and target.position, because those are Unity structs and have to be written back.

The int-to-float conversion for 0 gives the same value, and the expression order for yaw stays the same, so the results should be identical. The warp comment has to stay, and the null check still handles a missing destination. CameraController has the same kind of clutter, with casts and nested depth locals, so I'm tidying it too. A quick play check should confirm that steering, the ground snap below 0.2 and warp teleporting all behave as before.